The method that resolves duplicate sort orders among content regions makes only one pass. When three or more regions in the same column share a sort order, or when bumping one region makes it collide with a neighbour, some duplicates survive. I want the method to keep going until no two regions in a column share a sort order, so that column ordering is deterministic.

Right now the method walks ContentRegionCollection once. For each region it checks with Any whether another region in the same ColumnIndex has the same SortOrder and a smaller ContentRegionID, and if so it adds one to SortOrder. That is enough for a simple pair, but not for a three-way tie or a cascade. Take regions 10, 11 and 12 all at 2: whatever the iteration order, 11 and 12 both end at 3 and still clash. A region bumped from 2 to 3 can also land on an existing region at 3 that was already visited. One pass cannot fix either case.

I'll wrap the existing loop in a do/while with a moved flag and repeat until a full pass changes nothing. This keeps the current rule: the lower ContentRegionID stays put and the higher one moves down. It also avoids rewriting the logic as a renumbering. Every bump raises a SortOrder, and regions within a column keep distinct IDs, so the loop ends. The doc comment needs updating to describe the repeating behaviour. Tests should cover a three-way tie, a cascade into an occupied slot, and ties in different columns staying independent.